A page's annotation collection cannot be created or used as it stands. Nothing ties it to its page, yet it reads that page's dictionary when adding annotations. Its overrides also do not line up with the item hooks that other optional collections, such as resource and quad-point collections, now override. Each page needs an annotation collection bound to it. It should read the page's Annots array when present and create that array on the first add. Adding a signature field widget should still update the document form's signature flags.

Today PdfAnnotationCollection relies on a page reference, Z. AddItem uses it to write the annotation's P entry from the page dictionary made indirect, and the field branch uses it to reach the document's form. But nothing in the class declares or assigns Z, and there is no constructor that accepts a page, so a page has no way to hand itself over. The four overrides also carry unclear generated-looking names. Sibling collections such as ResourceCollection and the link annotation's QuadPointsCollection now override EnumerateItems and InsertItem on PdfOptionalCollection, so this class probably no longer overrides anything real until its methods match those names.

My fix is an internal constructor taking the PdfPage. It stores the page in a private readonly Z and passes PdfOptionalCollection two delegates. One resolves Annots from the page dictionary through DictionaryChain.GetEntryResolved, accepting only an array. The other creates a fresh PdfArray and stores it under Annots when the collection needs one. This copies the constructor pattern QuadPointsCollection uses for QuadPoints. Keeping the lookup lazy matters: a page without annotations must stay without an Annots entry until something is added, and enumeration must yield nothing in that state. I will rename the overrides to EnumerateItems, GetItem, AddItem and InsertItem and leave their bodies alone. The signature branch gets the document from the page dictionary and calls Form.SetSignatureFlags(0). I am not casting through an unclearly named accessor.

Edge cases to keep: GetItem treats every index as out of range when no array exists, including 0. Annots may also be present but not an array, and the resolver then returns null, so it should behave like a missing array. Add and insert still reject null annotations with ArgumentNullException.

Beyond this file, PdfPage probably needs to build the collection with this constructor. I also still need to check that PdfOptionalCollection's base constructor takes a getter and a creator delegate and declares these exact hook names. Tests should cover several things. A fresh page enumerates nothing and has no Annots key. The first Add creates Annots and sets P to the page. Indexing an empty collection throws even at 0. Adding a signature field widget calls SetSignatureFlags on the document's form.